When the arena reopens while a bet is still running on the server, the restored bet always comes back as Down, even when the player bet Up. The restored bet should keep the direction the player actually chose, so the arena shows and settles it correctly.

The entry parser reads the direction from the key "Direction " with a trailing space. Any value other than 1 maps to Bet.Down, and a missing key counts as that too. The server probably sends "Direction" with no space, so the lookup finds nothing and every restored entry comes back as Down. The existing test hid this because it placed a Down bet, which matches the default. I'll read the plain "Direction" key and keep the rule that anything other than 1, including a missing key, is Down. I won't add extra fallbacks or try both key spellings, because the trailing space looks like a plain typo. It is probably worth a quick check that nothing else relies on the spaced key.

The restore test should place an Up bet and assert that Trade.Bet is Bet.Up and that the spriteUp label appears. An Up bet is the only case that tells the fixed parser apart from the broken one. The other fields in the parser (Investment, StartValue, Status and the rest) stay as they are.